In the session group adapter, the local that holds the view with id row_number_box is called trackIndicatorView. The track indicator is actually the separate row_track_indicator image, already held in grayBarImage, so the name misleads readers. Rename it to match the view it refers to, with no change in behaviour.

Right now the adapter looks up three views up front for a row. dayName is a TextView (session_row_timeslot). grayBarImage is an ImageView (row_track_indicator). The third is an ImageView for row_number_box, but it is stored in a variable called trackIndicatorView. Later the header branch sets that variable's Visibility to Gone, alongside month and monthday. Anyone reading that line would think it hides the track indicator. In fact the track bar is handled through grayBarImage, whose background is cleared to Color.Transparent. The fix is a pure rename to numberBoxView, which matches the resource id. I prefer this to renaming the resource, which would touch layouts.

Both uses sit in this method and change together, so nothing else needs to follow. The sibling adapters are getting a similar cleanup: a Favorite local named session becomes favorite. Behaviour stays identical, so a test would only confirm that the row_number_box view is still hidden for header rows.